The indicator classes still refer to the old `IndicatorID` member names that end in "Cue", such as `VolumeControlDecreaseCue`, `VolumeControlMinimumCue`, `PowerOnCue`, `ReminderCue` and `SpecialFeatureCue`. The enum now uses shorter names, such as `VCDecrease`, `VCMin`, `PowerOn`, `Reminder` and `SpecialFeature`, so these classes need to move to the current names. They also carry a pile of unused `using` directives, including an unused `SIE` alias, which clutter every indicator file. The goal is to get the indicators back in line with the enum without changing how any indicator behaves.

`VolumeControlDecreaseIndicator` passes `IndicatorID.VolumeControlDecreaseCue` to its base constructor. Its position logic also uses that ID to key `m_tonesWithExtraToneAtEnd`. It clears the flag first, then sets it again in two cases on a cap switch or 2 dB step device. With a step of 2, it sets the flag when `DistanceFromBottom` equals 2. With a step of 4, it sets it when the distance is at least 2 and less than 6. The sibling indicators follow the same pattern with their own "Cue" members. The IDs I am moving to are `VCDecrease`, `VCMin`, `PowerOn`, `Reminder` and `SpecialFeature`.

The whole job is renaming every reference so it points at the matching shorter member. I could instead keep the "Cue" names as aliases on the enum. That would leave two names for each indicator, though lookups in `m_tonesWithExtraToneAtEnd` would still land on one key, because aliased enum members have the same value. A clean rename keeps a single key per indicator. In the decrease indicator I have to be careful that the reset and both conditional sets all use the same key. If one of them missed the rename, it would name a member the enum no longer has, and the file would not build. The conditions themselves, the equality check at 2 and the half-open range from 2 to 6, stay exactly as they are.

At the same time I am dropping the `using` directives these files do not appear to need: `Definition.ControlLimits`, `Hia.Sounds`, the `FirmwareEnums` namespaces, `Definition.UiIntent` where it appears, and the `SIE` alias. I should check that nothing in the untouched parts of each file still relies on them, because the compiler will flag any that are still needed. Other callers in the project that use the old member names probably need the same rename, and I still need to search for them.

For tests, I want to pin down that each indicator reports the expected new ID. For the decrease indicator in particular, the extra-tone flag under `VCDecrease` should come out true at distance 2 with step 2, true at distances 2 through 5 with step 4, and false at distance 6. For the minimum indicator, the flag under `VCMin` should always stay false.